When an item is exchanged in the fixed equipment exchange panel, only that item's row shows the new exhausted count for its group. Other rows in the same group and sub-group keep showing the old number until the panel is rebuilt. Every row in the group should show the current shared count straight away, so players are not misled about how many exchanges are left.

Right now `UpdateExchanged(id)` looks up the row for `id`, sets its "State" label from `EquipHaveExChangeTimes`, and writes `GetGroupExChangeNum(shop.groupid, shop.Sub_Groupid)` into that same row's "Group" label. The group count is shared by every shop entry with the same `groupid` and `Sub_Groupid`, so the sibling rows go stale. The fix is to walk the children of the "List" transform. Each child's name is its shop id, so `Database.sourceshop.Get(int.Parse(name))` gives its group. I then write the group count into every row whose group and sub-group both match. "State" stays per item and is still set only on the exchanged row.

Matching needs both `groupid` and `Sub_Groupid`, not just `groupid`. The loop assumes every child of "List" is named with a numeric shop id, which is probably true, but I should check. The doc comment needs rewording to match. A test should send an exchange result for 5101 and assert that both 5101's and 5102's "Group" labels read "1", which probably relies on those two sharing a group.